The helpers that persist a key/value pair into the executable's appSettings keep the opened configuration in a variable named `kk`. The name says nothing about what it holds. Give it a descriptive name in each copy so the code is easier to read, with no change in behaviour.

The method opens the running executable's configuration with OpenExeConfiguration(ConfigurationUserLevel.None). It looks up the entry for the key and adds it if it is null, otherwise overwrites its Value. It then saves with ConfigurationSaveMode.Modified and calls RefreshSection("appSettings") so later reads see the new value. The logic is fine. The only problem is the local `kk`, whose meaning is unclear. I will rename it to `config` everywhere it is used in the method, and do the same in the WriteAppSettings copy in the other file, so both stay consistent.

I am deliberately leaving the structure alone. I could fold the second indexer lookup into `element.Value = value`, or merge the two copies into one shared helper. Either would go beyond a pure rename and would change more than readability. Because nothing functional moves, no new test is needed. A round-trip check still pins down the behaviour: write a new key, write an existing one again, and read both back after the refresh.